When a DQJ line is saved to a project, its code records jet "A" if air is "Z" and "C" otherwise. It ignores the air jet the user picked. The line should be saved with the chosen jet, so that reopening it from the project restores that jet and recalculates it correctly.

Right now `codigoOn` builds a 13-field string. In the jet position it puts `If(cmbAire.SelectedValue.Equals("Z"), "A", "C")`, so the air value alone decides the jet and `cmbVena` is never read. A user who picks jet B with air "Z" still gets "...-L9010-A-SM-A0". When the project window rebuilds the form from that code, it probably restores the wrong jet. The fix is to put `cmbVena.SelectedValue` into that field directly. The "PS"/"P0" and "L9010"/"0000" fields stay tied to `cmbAire`. I don't map air to a jet some other way, because the combo already holds what the user chose. I'll update the comment so it describes this.

I still need to check how the code is parsed on reopen. The jet letter has to come back into `cmbVena`, and that matters most for values other than A or C. If `cmbVena` has nothing selected, `String.Format` will probably just leave that field empty. A test should reopen a DQJ line saved with jet A and with jet B. For each, it should check that `cmbVena` shows that jet and that the calculated code ends in "-<jet>-SM-A0".